The camera-points screen misbehaves in three ways. "Update camera points" asks the preview to reload before the new point files are written, so the preview can show stale points and the busy indicator clears too early. Removing or replacing the tween background image asks for deletion in the wrong project folder, so the old image is left behind. After a different model loads or a project is replaced, the texture and animation lists on this screen keep showing the old data. All three should follow the actual state of the project.

Today `UpdateCameraPoints` sets `_appState.IsBusy`, starts `_camPoiCreator.UpdateCameraPointsAsync()` without awaiting it, then invokes `RequestReload` and clears `IsBusy` right away, returning `Task.CompletedTask`. The reload can therefore read files that have not been rewritten yet. I will make the command method `async` and await the update before `RequestReload` runs and `IsBusy` is cleared. The generated RelayCommand wraps a Task-returning method as an async command, so nothing else should need to change. This matters more now because the update can return early when it shows a dialog, for example the stereo-effect refusal, and the reload should wait for that too.

The tween background handlers, both the one that replaces the image and the one that clears it, call `_projectCreator.FileDelete` with `ProjectCreator.FoldersToCopy[4]`. That is probably not the folder where tween backgrounds are copied, so the delete misses the file. I still need to check the ordering of `FoldersToCopy` and confirm that index 5 is that folder before I switch both calls to it. The clear path still runs whenever `TweenBckgPath` is not null, including when it is empty, and I am not changing that here.

For the stale lists, the view model already subscribes to `ProjectLoaded` via `SyncFromAppState`, but that only fires on load. I will also subscribe to `_appState.PropertyChanged` and re-raise the change whenever the property name is `CurrentLoadedModel` or `CurrentModelState`. This assumes the view model exposes pass-through properties with those same names, which I need to confirm. That is lighter than a full resync and matches the pattern the navigation view model uses for `ProjectInfo`.

Tests should check three things. The reload must fire only after the creator task completes, and `IsBusy` must be false afterwards. Both delete paths must pass the folder at index 5. Raising either AppState property must produce a matching notification on this view model.